Every component step that reads Temp.xml gives its XmlDocument a different ad hoc name, such as dociXml, doc4, docX or settingsDocument. The steps should use one consistent, descriptive name so they are easier to read and compare across components. Behaviour must not change.

In this step the document loaded from Folder_Apps\Temp.xml is held in a local called dociXml. It is created only when the fourth attribute of the current Xml_Temp_BelraTro_List item is "5". Its Element nodes are then scanned by attribute position. Sibling steps do the same job under names like doc4, docX and settingsDocument. That makes it harder to see that they all parse the same file the same way. I'll rename the local to tempXml everywhere, since that says what the document is. For the language file I'll use languageXml instead, so the two sources stay distinct.

This is a pure rename, so the Load call, the GetElementsByTagName("Element") lookup and the loop over nodeList stay exactly as they are. So does the existing quirk: a missing or malformed Temp.xml still throws before anything is removed, while progress is still reported. I'm only renaming and not extracting a shared loader, because a loader would alter control flow and exception timing per step. Existing tests that check removal decisions for a given Temp.xml should pass unchanged. The only check needed is that each file compiles and has no leftover references to the old names.